The admin page for adding news is hard to read and maintain. Its identifiers carry no meaning: the method that fills the category dropdown is called SysJiBie, and the locals are row1, str2 and exception1. Please rename them so each name says what the thing does or holds. This is cleanup only, so the page must behave exactly as it does now. That means the same dropdown contents, the same click-count handling, and the same error message on failure.

Right now Page_Load calls SysJiBie on the first, non-postback request. That method adds a "请选择分类" placeholder with value "0" to ddlClassId. It then runs the RCMS_NewsType query and adds one ListItem per row, built from TypeName and TypeID. It is a category binder with an opaque name. The save handler also has unclear names. str2 holds the trimmed txtClick text, which goes into item.ClickCount when GetRequest.isNum accepts it. exception1 is the caught exception whose Message is appended to the "错误引发！" alert. I'm renaming these to BindCategories, row, clickCount and ex. I'm not restructuring anything, because the goal is readability with no change in behavior. The menu-list page is getting the same kind of cleanup, with its own SysJiBie becoming BindMenuList.

SysJiBie is private, so its only caller should be inside this class. I still need to search the file to confirm the Page_Load call is the only reference, and that no markup or reflection refers to the old name. Inside the loop and the catch, every use has to switch to the new local names, or the code won't compile. The SQL text, the dropdown order, the placeholder value and the alert strings all stay unchanged. A check should confirm that the dropdown still shows the placeholder followed by the categories in TypeName descending order. It should also confirm that a non-numeric click count still takes the else branch, and that a failure still produces the same alert and redirects to AddNews.aspx.